In the level editor, area selection, copy and paste offer no choice about what they pick up: I can't say whether a selection should carry the placed game objects, the tiles, or both. Shop signs can only be previewed one way, so I can't see how a sign looks for a given shop specialisation. The Misc panel also gives no hint of how many objects have been resized. I'd like these choices and that count on the Misc panel, and map position adjustment should take the current map size into account, so large edits stay predictable.

Today the Misc panel holds two offset counters, an adjust-position button, a return-to-saved button and a minimap. It shows the placeholder tile total and the undo stack size. Its relayout method chains controls top to bottom, starting with XAdjustCounter under the header. Nothing on it controls what area selection or copy/paste takes, and the sign preview has no specialisation setting. The adjust-position button passes only the two counter values to GameStateGameModeEditor.AdjustMapPosition.

I'll add two checkboxes, "Select Objects" and "Select Tiles", and a "Shop Specialisation" dropdown filled from Enum.GetNames(typeof(ShopSpecialisation)). Their state lives in static fields. The selection, copy and paste code and the sign preview run outside this panel and have no reference to it, so static state read through SelectsGameObjects() and SelectsTiles() lets them ask without wiring. The getters keep the backing fields private, so only the checkboxes write them. EditorShopSpecialisation stays a public static field, defaulting to None. I'm tempted to hang these settings on GameStateGameModeEditor next to the other global editor state, but the controls belong to this panel, and keeping the state beside them is more cohesive. I'll also add a static MouseOverToSelectPrefab, -1 when nothing is hovered, for game-object mode to fill in, and a public ResizedObjects count that the Draw call appends to the placeholder line.

The defaults are objects on and tiles off. Selections will then probably carry objects only unless someone turns tiles on. Both boxes can be unchecked, and then a selection takes nothing. The selection and paste code should handle an empty result rather than assume content. The dropdown maps its index straight to the enum with a cast. That only holds if ShopSpecialisation's values run from 0 with no gaps, in declaration order. I'll also check that the dropdown opens on index 0 and that None is the first name, so the initial display matches the default field value.

Layout has to change too. The new controls go at the top of the chain: the objects checkbox sits under the header, the tiles checkbox under that, then the dropdown, and XAdjustCounter moves below the dropdown. The constructor positions are only placeholders, since relayout repositions everything. The minimap and the text in Draw are tied to AdjustPositionButton's location, so they move down with it. I'll make sure the expanded panel still fits on screen.

AdjustMapPosition now also needs the map size. I'll pass a Point built from currentMap.MapWidth and MapHeight, probably so the shift can clamp or resize against the real bounds. I still need to look at that method's new signature and any other callers. In the same pass I'll drop the MonoProtoFramework namespace from the CreatureType and AnimalType casts in the creature and animal dropdown handlers. Before that I must confirm the bare names still resolve to the same enums, through a using directive or a type that has moved, and not to a like-named type in TopDownEditor.

For tests: toggling each checkbox should flip exactly its own flag as read through the getter. Each dropdown index should give the matching ShopSpecialisation value, including None at the start. After relayout each control should sit at the previous one's Bottom, in the new order, with no overlap. Pressing adjust position should pass the current map's width and height. A copy/paste run with each checkbox combination, including both off, should behave sensibly.